The expense creation test compares journal lines for a new expense against a fixed order, the debit to the expense account first and then the credit to cash. Nothing guarantees that order, so the test can fail even when the ledger is correct. It should check the entries without depending on their sequence.

The test creates a cash-settled expense of 80 and asserts with Assert.Equal that host.JournalsAsync for the EXPENSE_ reference yields exactly the expense debit of 80 followed by the cash credit of 80. That compares sequences, so it also checks the order in which the helper returns the tuples. That order probably depends on insertion order or on how the database happens to return rows, and neither is promised. The amounts and accounts are what matter.

I could change the helper to sort its results, but other tests probably rely on it, so I'll leave it alone. Instead I'll order the fetched lines by whether Debit is zero. Debit rows come first and pure credits after, which matches the expected tuples for this two-line entry. This assertion should now pass whatever order the storage returns, while still pinning both the accounts and the amounts.